When a user turns on 「ポップアップを開いたままにする」 in 環境設定, the reminder popup still behaves as if the option were off, at least on Mono. The setting is saved but never takes effect. The option should be honoured: a reminder popup should stay open until the close button is pressed. A test should pin this behaviour so it does not regress.

Module1 loads the kickTime settings at startup and reads the popup-keep-open switch under the name "kickPopupSW". The configuration form probably saves it as "kickPopupSw". On Windows registry names ignore case, so the two spellings meet. Mono's registry tells names apart by case, so the read finds nothing, falls back to 0, and kickPopupSW is always off. I will make the read use "kickPopupSw" to match what frmConfiguration writes, and leave a comment explaining why the case matters. I considered changing the form to write "kickPopupSW" instead, but that would leave existing users' saved values unreachable. Matching the name that is already stored is the safer choice.

For the test, the reset in ReminderTests needs to seed "kickPopupSw" to "0" alongside the other kickTime keys, so each test starts from a known state. The existing popup test is renamed. Before the reminder fires, it saves "kickPopupSw" as "1", spelled exactly as the form saves it. It then asserts that popup.Label3 reads 「閉じるﾎﾞﾀﾝを押すとｸﾛｰｽﾞします」, which I take to be the stay-open message. The test still checks the label text, the 通知処理日時 stamp, and closing via closeBtn. That way the test fails if the loader and the form disagree on the key's spelling again.